When a shop's VAN settings are saved from the shop dialog and the web service can't be reached or rejects a row, the list still gets marked as saved, and the user sees no error. The setting is then silently lost, because later saves skip an unchanged list. A failed save should keep the list marked changed, so a retry writes it, and it should tell the user.

Right now `saveListToDB` on the VAN setting list calls `SaveToDB` or `DeleteToDB` on each entry and ignores what they return. After the loop it clears `m_is_change` unconditionally. It only skips that when the shop id is 0 or when an exception lands in the catch. So a request that fails without throwing, or comes back with a ResultCode other than 1, leaves the list marked as saved. The dialog only saves when `IS_CHANGE` is set, so the next save never sends the setting again. I'll have the method return a bool. I'll track failures from both calls, clear the flag only when every call succeeded, and return false from the shop-id-0 path and from the catch. A delete that fails should keep its entry via `continue`, so the next save retries the delete rather than dropping it. Entries with a non-positive id still leave the list as before.

The dialog then has to check the result, set `is_result_status_ok` to false and show a failure message. Other callers of `saveListToDB` probably still need a look. For the test, I'll point `AppCore`'s REST base URI at an unreachable port, save, and assert `IS_CHANGE` is still true. Then I'll restore the URI, save again, and assert the flag clears and a fresh load finds login_id "T0102" for VAN company 3.